Converting an EntityId to a number currently throws when the id reference itself is null. Callers that hold an optional id have to null-check it before calling AsInt32 or AsInt64. A null id should give null, the same result as an id whose value doesn't parse, so callers can handle missing ids in one path.

Today AsInt32 and AsInt64 are instance methods on EntityId. Each returns the value directly if Value is already an int or long. Otherwise it tries to parse ToString() and returns null on failure. Because they are instance methods, calling them through a null EntityId reference throws a NullReferenceException before any of that logic runs. The null-returning contract only covers non-null ids. I could have every caller write id?.AsInt32(), but that pushes the burden onto each call site and is easy to forget.

Instead I'm moving both methods into a static EntityIdExtensions class as extension methods on EntityId, with the same names. Existing call syntax keeps compiling, and the method can see a null receiver. I use id?.Value for the type check and id?.ToString() for parsing. A null string makes TryParse fail, so a null id returns null. AsString stays an instance method. Files that call these methods need a using for Braletor.Goujianwu.Tools.Basic; at least one already needs it, and others probably do too.

Tests should cover a null id returning null from both methods, an int or long Value passing through, parsable and unparsable string values, and an int Value through AsInt64 falling back to parsing.